Time zone and daylight-saving settings code opens registry keys and never closes them. That is the time zone list load and the AutoDST property getter and setter. On a long-running device these handles pile up. Each key should be released once it has been read or written.

Today the time zone loader opens a parent key and a subKey for each zone while it builds tzInfoList_, and neither is closed. The AutoDST property chains Registry.LocalMachine.OpenSubKey(DST_KEY) straight into GetValue or SetValue, so the RegistryKey it opens is dropped without being closed. Each read or toggle of the DST flag therefore leaks a handle. The loader leaks one per zone plus the parent. That matters on an embedded system that keeps running.

For AutoDST I wrap the opened key in a using block, so it is disposed even if GetValue returns null and ToString throws. In the loader I close each subKey once its TimeZoneInfo is added, and I close the parent key after the loop, before the list is ordered. A try/finally there would also cover exceptions, but explicit Close keeps the loop simple. Behaviour stays the same. A test should check that AutoDST reads back a value it has just written, and that the time zone list is still ordered by descending Bias.